The menu-item import from the Excel dump puts items under the wrong group. For each distinct division, vertical and products/brands combination it should find the matching group row in MENUITEM and file the item there. Today it picks an arbitrary group instead. The secondary item list is also read from the Excel sheet rather than from MENUITEM_EXCEL_DUMP, where the import's data actually lives. On top of that, some failures during import are swallowed silently, so a broken import can look successful. Items should land in their correct hierarchy, and real errors should surface.

Right now, for each row in itemDetailsList, the parent lookup query is overwritten with "SELECT MCODE,LEVELS,FCODE FROM MENUITEM WHERE TYPE= 'G'". That query has no filter beyond the type, so FirstOrDefault just takes whatever group row comes back first. Every item therefore gets attached to the same arbitrary group, no matter what its DIVISIONS, VERTICAL or ProductsBrands say. The query also leaves out MGROUP and PATH, so those properties of the returned TMenuitem stay empty even though later code probably relies on them.

My fix is to resolve the group by walking the hierarchy. The sub-category row SC must be TYPE 'G' with DESCA equal to @ProductsBrands. Its PARENT row MC must have DESCA equal to @Vertical, and MC's parent MG must have DESCA equal to @Divisions. I want SC.MCODE, MGROUP, LEVELS, PATH and FCODE back. Dapper binds those parameters from the itemDetail object, so the property names on MenuitemExcelClass have to match: ProductsBrands, Vertical, Divisions. I still need to confirm that casing on the class. The earlier PATH = @Parent variant is unusable because itemDetail has no Parent value. If the same description triple exists under two different parents, FirstOrDefault still picks one of them. That is acceptable for now. When no row matches, the existing comment says the step returns "error" and keeps the items saved earlier. That behaviour stays as it is.

itemDetailsList1 currently runs the [Sheet1$] text through sqlconn, which is a SQL connection, while the dump table is MENUITEM_EXCEL_DUMP. The query stored in Temptable targets the right table, so I'll use that one. I still need to check whether the later code reads columns like ISBN or MRP from this list; Temptable does select those.

There are also two catch blocks with empty bodies that hide failures. I'll make them rethrow so callers see the real exception. The outer one still declares ex, which is unused, and that just produces a warning. A good test would put a dump row with a known Division/Vertical/Brand triple into the dump, with two competing groups in MENUITEM. It should assert that the item's parent is the sub-category under the matching chain, and that a missing chain yields the error result.